A TLS 1.3 handshake on a TlsSocket currently ignores the socket's certificate settings. A client cannot validate the server's chain with the configured validator and send its server name. A server cannot pick certificates for the requested name, whether through the ClientHelloReceived handler, the configured certificates or the listener certificate. These should work as they do for other versions.

Right now ChannelContext.HandshakeAsync builds the channel with only the settings and timeout, and hands a ClientHelloMessage carrying just the Target. Nothing connects the channel to the socket's certificate validator or certificate choice, and no ServerName is set. So a client has nothing to check the server's chain against, and a server has no certificate to present. The fix is to create the per-connection provider set once, next to the channel, and give the same object to both the channel configuration and the handshake message. That keeps the channel and the handshake settings in agreement. Building a second set per handshake call could let them drift apart.

I create the services only when _tlsChannel is null and keep them in a field, so a repeated HandshakeAsync reuses them. I copy ServerName only when it is non-empty, because an empty name should not be sent. The factory's CreateChannel signature changes with this, so any other callers probably need a look. Tests should cover a client validating through CertificateValidator with the expected server name. They should also cover a server choosing certificates from the ClientHelloReceived handler or, when the socket is not a RequestTarget, from the configured certificates, then falling back to the listener.